The boot-scene building setup gives each brick configuration only a build prefab. The hub shows saved constructions using a navigate prefab, and the simulation uses a simulate prefab, and neither exists. The building tests work around the missing simulate prefab by making it themselves. A saved, finished construction loaded in the hub therefore shows no bricks. The configurations should also say where their studs start in brick space. Every placeholder shape should come with working build, navigate and simulate prefabs, so the hub can show saved bricks and the simulation and tests no longer need their own setup.

Right now `ShapeAndColor` builds the `BrickShapeAndColor` and gives the configuration one asset, the `buildPrefab`, made by `BrickObject`. That object has a box collider, the state bindings and the Brick. The palette slot builds its shown "Reference" child inline. It adds a `BrickShapeAndColorDefaultValueRootBinding` holding the shape and colour, a "Visual" child with a `MeshRenderer`, and a `Brick_Base` whose `visualRenderer` points at that renderer and whose `renderersToToggleInPaletteGhostBrick` is empty. Nothing sets `navigatePrefab` or `simulatePrefab`. The building tests fill the gap with their own `ShapeAndColor`, which adds a "_Simulate" prefab with a collider, a shape binding and a `SimulatedBrick`. Nothing fills the navigate side, so the hub's loader has no prefab to show a saved brick with. The configuration also never sets `studSpaceOrigin`.

The navigate brick, the simulated brick and the palette reference are the same kind of object: shown but never built. Each needs the shape binding, a Visual renderer and a `Brick_Base`-derived component wired to it. I'll pull that out of the palette slot into one generic helper, `Shown<T>`, that returns the component. The palette passes `Brick_Base`, the navigate prefab uses `Brick_Base`, and the simulate prefab passes `SimulatedBrick`. I could have copied the test's simulate code into the boot file as it stands. But that version has no visual and doesn't wire `visualRenderer`, and a simulated brick probably needs to be seen. One helper also keeps the three from drifting apart.

The simulated brick needs a collider, just like the build brick. So I'll move the collider setup out of `BrickObject` into a small `Collider` method taking the configuration. It keeps the centre at (0, 12, 0) and sizes it from `LocalBounds.size`, and both prefabs call it. The navigate prefab gets no collider, because the hub only displays it. The names follow the test's pattern: the `LegoId`, plus "_Navigate" or "_Simulate". The hub test can then check the name.

For `studSpaceOrigin`, the first stud's cell is at minus (studs − 1) / 2 on each of x and z, using integer division. For even counts that is the rounded-up half cell: −0 for 2, −1 for 4; for 1 stud it is −0. I need to make sure that matches how the game counts studs from the origin. Odd counts like 3 would land exactly on −1, and none of the placeholders use that.

Other places have to change with this. The building tests drop their private `ShapeAndColor` and call `BootBuilding.ShapeAndColor` directly, because the simulate prefab now comes with it. The hub test saves a finished "Slot1" with one 3003 brick at (0, 24, 0). It then checks that the loader's `ConstructionParent` holds exactly one `Brick_Base`, named "3003_Navigate". That pins down that navigate prefabs exist and that the loader uses them.

There is one more catch. `BrickConfigurationsHandler` probably caches configurations by LEGO id in a static dictionary. Since every test now makes its own "3003", a cached entry from an earlier test would win, so the test reset has to clear `configurationsByLegoId`. I'll also make sure the palette reference still works through `Shown<Brick_Base>`, since its wiring hasn't changed.